When a job is submitted without any employer information, the validator should report only that the employer information is missing. Instead, it either adds confusing extra employer ID and name errors or fails while reading fields of a missing object. Clients need one clear EMPLOYER_INFO_REQUIRED error for this case. The ID and name checks should still apply when an employer is supplied.

In this FluentValidation validator, `EmployerPartial` gets a `NotEmpty` rule. Two more rules then reach straight into `model.EmployerPartial.ItemId` and `model.EmployerPartial.Name`. When `EmployerPartial` is null, the top-level rule correctly reports EMPLOYER_INFO_REQUIRED, but the nested rules run anyway. Depending on how the library resolves the member chain, they either blow up on the null parent or add EMPLOYER_ID_REQUIRED and EMPLOYER_NAME_REQUIRED on top. `CascadeMode.StopOnFirstFailure` only stops later validators within one rule, so it does nothing to stop the other rules.

I'll add `.When(model => model.EmployerPartial != null)` to both nested rules. That keeps the existing per-field messages and the `IsValidEmployer` check unchanged when an employer is present. A child validator set through `SetValidator` would be the cleaner structure, but it would need a new class for a small fix.

Tests should check three cases. A null `EmployerPartial` gives exactly one employer error and no exception. An employer with an empty ID still gives EMPLOYER_ID_REQUIRED, and an unknown ID gives INVALID_EMPLOYER. An empty name still gives EMPLOYER_NAME_REQUIRED.